The traction-load export code reaches the K1–K4 coefficients and the JSFunction element of each appended shear traction only by first casting it to LoadFunctionType. This is noisy, hides what the traction object actually is, and depends on that cast staying valid as the XML binding types evolve. The binding types are being reworked so a dry traction carries these members itself. The export should use them directly on the traction object while writing exactly the same XML for plate shear tractions and for scripted dry-cargo and bulk shear tractions.

Today, when a plate has a non-zero shear load in any of its three directions, the code appends a DryTractionType to plateLoad.ShearTraction. It then sets K1, K2 and K3 from the negated wPlateShear entries through pressureFactorRULEtoXML, and K4 from the unnegated fourth entry through pressureRULEtoXML. Every one of those assignments goes through a cast to LoadFunctionType. The same pattern appears three times, for the vertical, transversal and longitudinal cases, which use traction types "vertical", "transversal" and "longitudinal". In the dry-cargo and bulk compartment paths, each shearTraction appended to drycargoLoadRule.ShearTraction is cast to LoadFunctionType just to reach JSFunction.Append() for the script root.

The need comes from the binding types. With the reworked definitions, a dry traction probably exposes K1–K4 and JSFunction as its own members, either through inheritance or declared directly. Once that holds, the casts do nothing. Worse, if DryTractionType no longer derives from LoadFunctionType, the cast fails to compile or fails at runtime. Either way, the explicit casts tie this file to a type relationship it does not need to know about.

I'll drop the casts and access the members on the traction variable itself. I'm not adding a helper that takes a LoadFunctionType, and I'm not keeping an intermediate variable of the base type. Both would keep the dependency on that relationship, which is exactly what I'm removing. The plate cases already declare dryShearTraction as DryTractionType, so the member access resolves against that type. The compartment cases use var from ShearTraction.Append(), so they depend on Append returning a type that exposes JSFunction. I need to confirm that in the binding definitions rather than assume it. Nothing else in these blocks changes: the sign handling, which converter applies to which coefficient, the direction arguments to PlateCmd.GetTractionLoadDirection (1 for vertical, 3 for transversal, 2 for longitudinal) and the calls to AddPressureOrTractionScript and AddLoadDirectionForTractionLoad all stay as they are.

There is one edge case. If the traction type both inherits K1 from LoadFunctionType and declares its own K1 that hides the base member, the cast and the direct access would reach different properties and could serialize to different elements. I'll check the binding types for hidden members before relying on the change being purely cosmetic. If they do hide members, the cast removal would change the output. The guard condition on the fourth entry is untouched, so when a shear load is exactly zero, no traction is appended, same as now.

Other places probably cast tractions or pressures to LoadFunctionType in the same way, in this file's other load paths or elsewhere in the rule exporters. They should be updated together for consistency. The method signatures of AddPressureOrTractionScript and AddLoadDirectionForTractionLoad may also take a base type and deserve a look, though they currently receive shearTraction unchanged, so they are probably fine.

A test should export a plate with non-zero shear in all three directions and compare the resulting XML against output captured before the change. It should check K1–K3 carry the negated converted factors, K4 the converted pressure, and each traction type string. A second case should cover a bulk or dry-cargo compartment and confirm that the JSFunction element lands under each ShearTraction with the script body and load direction intact.